The average-cost readjustment screen in the price table module fails to build against the current `ProdutoPrecoBLL.reajustarCustoMedio` signature, so the readjustment can't run. It should call the routine correctly and keep showing the live status text in the label while it works.

The `work` delegate calls `BLL.ProdutoPrecoBLL.reajustarCustoMedio` and passes the `status` field with `out`. The routine probably takes that argument by `ref` now, so the call no longer compiles. Meanwhile `asyncProgress` keeps copying `status` into `lblStatus.Content` on each progress tick. A `ref` field fits that pattern: the routine can read the current text and update it in place. An `out` argument would force it to assign the value before it could use it. So the fix I want is to change the modifier to `ref` and leave the other arguments, `progressList` and the two `configEntrada` flags, exactly as they are.

The field already holds a value before the call, so `ref` meets definite assignment. I still need to check whether `status` starts null or empty and whether the label handles that on the first tick. The other call sites in this group have been updated to their new signatures too, so I should look for any other callers of `reajustarCustoMedio` still using `out`. A test should confirm the screen compiles, that the label shows the routine's status messages during the run, and that it switches to "Processo concluído." when the run finishes.